On devices whose locale uses a decimal comma, such as German, cage master data does not load correctly. A value like offsetY="2.5" is read with the device's number format instead of the data's decimal point. Cage offsets should come out the same on every locale.

The CageInfo constructor reads offsetY from the XML node with a plain float.Parse. That call uses the thread's current culture. The master data always writes a decimal point, so under de-DE "2.5" is either misread or rejected depending on how the culture treats the dot. The integer attributes such as itemSlotSize and nightEffectId have no decimal separator, so they are probably unaffected. I could switch the process culture at startup, but that would change how everything else is formatted for the user. Parsing against CultureInfo.InvariantCulture at the call site ties the fix to the data format itself.

NewPackageInfo has the same problem with _characterSize and _lineSpace, so it gets the same treatment. Its DateTime.Parse for releaseDate is also culture-sensitive and probably needs a look later. The test should build a CageInfo from a hand-written node with offsetY='2.5' while CurrentCulture is set to de-DE, assert that offsetY equals 2.5f, and restore the previous culture in a finally block.